Calendar entries can be read per user, but nobody can add, change or remove them. An entry needs a title and a date that the rest of the program reads the same way, so it shows up in the calendar list and in the dashboard's count of today's items. Each user must only ever touch entries in their own calendar; another user's entry must look as if it does not exist. The old shared calendar should still pass to the administrator once before any of this happens. Bad input should come back as a clear Polish message, not a crash.

Calendar items live in a JSON file per user. Reading resolves the user's calendar path, and the old shared calendar is handed to the administrator the first time. That is probably what GetUserCalendarPath and EnsureLegacyCalendarAssignedToAdmin do, though I still need to check them. The service has no way to write to that file, so the page cannot save or delete an entry. I want two service methods beside the other calendar code: one that adds or edits an entry, and one that deletes it. Both run under _syncRoot, call the legacy handoff first, and then load, change and save the user's list. That keeps the read-modify-write atomic and stops a first write from skipping the migration.

For saving, a blank id means a new entry with a fresh Guid in "N" form. A given id is trimmed and matched ignoring case, and if it is not in this user's file I throw "Nie znaleziono wpisu kalendarza." I could treat an unknown id as an insert, but then the client would choose ids, and an id taken from someone else's calendar would quietly produce a copy. Scoping is simple because each user has their own file, so no owner check is needed: another user's id is just not found. Delete works the same way. A blank id, or a RemoveAll that removes nothing, gets the same not-found message.

Validation comes before the lock. An empty title is refused. The date is stored exactly as sent, only trimmed, and it must pass ParseIsoDate, because that is how the calendar list and the dashboard read it. A value like today plus "T15:00" therefore has to be accepted and still count as today. Normalising the date would lose the time part, so I only check it. The optional fields (order number, type, note) are trimmed and default to an empty string. Done is copied as sent.

The calendar save and delete routes and the request types CalendarItemSaveRequest and CalendarDeleteRequest also need wiring or checking elsewhere. Tests should cover these cases. A timed item for today and a done item both count correctly on the dashboard. Create, edit and delete work per user, and a second user sees an empty list and cannot reach the first user's ids. The legacy calendar goes to the administrator exactly once. A blank title, a bad date and an unknown id are each rejected.